The mod stops doing anything whenever a mission is active, even when General.DISABLE_DURING_MISSION is set to false. Users who turn that setting off expect combat processing to keep running during missions. Only that setting should decide whether missions pause the mod.

In the script's tick, the early return checks Game.IsCutsceneActive || Game.IsMissionActive and bails out before the code that consults Config.General.DisableDuringMission is reached. So the setting is effectively dead: missions always halt processing regardless of its value. The fix is to drop the mission condition from that unconditional return and keep only the cutscene check. The later branch that tests DisableDuringMission together with IsMissionActive then becomes the only gate for missions. I keep that branch as it is rather than folding it into the early return, because it may do more than just return, and I still need to look at what it does.

The test loops over both values of DISABLE_DURING_MISSION. It spawns one fighter, starts the harness, flags a mission as active and runs a few frames. With true it expects Combat.Enemies to be empty, and with false it expects exactly one enemy. That pins down both directions of the setting.